Every slot in the MultiBay control routes its click through a handler named as if it belonged to the first slot only. The same name shows up in the designer wiring for all ten slots, in the constructor's initial selection, and in SetSelectedSlotIndex. Anyone reading the code is led to think the other nine slots are unhandled or handled elsewhere. The designer comment repeats the misleading name. The handler should carry a name that says it serves every slot. Behaviour must not change: the same slots stay wired, the initial selection stays the same, and the Enable gating is kept.

Today the control has ten Slot instances, slot1 through slot10. In the designer's InitializeComponent each one gets SlotNumber, TabIndex, size and location, and each one subscribes its Click event to the same method, slot1_Click. The code-behind calls slot1_Click directly in two places. One is after setting every slot's Active to false, where it passes slot1 and null to make the first slot selected. The other is SetSelectedSlotIndex, which checks the index against slots.Count and then passes slots[i]. The handler returns early when enable is false, then works out which Slot was the sender. Its comment says slots re-raise child clicks as their own, so the sender is normally the Slot.

The trouble is only the name. slot1_Click is what a Windows Forms designer produces when you double-click the first control and then reuse that handler for the others. It works, but the name says "the first slot" while the body serves any slot. The summary comment on InitializeComponent even names it while explaining that all ten slots share it, which reads like a contradiction.

I'll rename the method to slot_Click everywhere it appears: the ten Click subscriptions, the designer summary comment, the method definition, the constructor call and the SetSelectedSlotIndex call. An alternative is to subscribe in a loop over slots in the code-behind and drop the per-slot lines from the designer. That is tidier, but the designer would probably lose track of the wiring or write it back, and it is more churn than a naming fix needs. Keeping the designer lines, with only the method name changed, leaves the layout file editable in the designer and the wiring visible in the usual place.

The body of the method stays exactly as it is, including the enable check and the sender resolution. The call sites keep passing null for EventArgs, so nothing in the handler should start reading e. The slot3/slot4 TabIndex ordering and the 4294967295 empty-slot note are unrelated, and I leave them alone. Because this is a private method, nothing outside the class can bind to the old name. Still, I need to search the project for any other reference to slot1_Click, such as a derived form, another partial file or a resource, because a leftover reference would fail to compile. The compiler will catch it either way.

The designer and code-behind files are partial halves of one class, so both have to change together. Otherwise the event subscriptions point at a method that no longer exists. After the rename I should open the form in the designer once to confirm it still loads and does not regenerate a fresh slot1_Click stub.

A test should check that behaviour is unchanged. Clicking any of the ten slots still selects that slot. Construction still leaves slot1 selected. SetSelectedSlotIndex returns false for an index below zero or at or above slots.Count, and for a valid index selects that slot and returns true. Clicks are still ignored while Enable is false.